The edit-user view never tells its view model when it finishes loading, nor when the user name text or the selected user type changes. Because of this, any setup or validation the model runs in response to those events never takes place. The view should report each of these three events to its model.

Right now the edit-user view's constructor wires up only keyboard focus on Loaded and sets Focusable. The EditUserViewModel never hears about the control loading. It also never hears about edits to the user name text box or changes to the user type combo box. I'll execute the model's ControlLoadedCommand from a second Loaded handler. I'll also add TextBoxUserName_TextChanged and ComboBoxUserType_SelectionChanged handlers that cast DataContext to EditUserViewModel and execute the matching commands. The login view and new-email window are getting the same code-behind-to-command treatment. Using plain event handlers keeps this view consistent with those, and it avoids pulling in an interaction-trigger library.

The XAML needs the TextChanged and SelectionChanged attributes pointing at these handlers. The view model must expose all three commands, including the oddly spelled CombobBoxUserTypeSelectionChangedCommand. The casts assume DataContext is already an EditUserViewModel. TextChanged or SelectionChanged can fire during initial binding, so that timing probably needs a look. A test should check that loading, typing a name and changing the type each run their command once.